The diagnostics device grid can show no columns or stale rows. If the table is refreshed before the panel is first shown, the grid stays empty. After a refresh, the shown page does not reflect the model's updated rows. The grid should always show the current devices with its columns.

Today the panel's setup sets mBindingSource.DataSource from mModel.getDiagnosticDataSource() and then assigns mBindingSource to dataGridViewDevices.DataSource. A table refresh can run before the panel is first shown. If it does, the grid was already bound to the binding source while the source was still empty. Assigning the same binding source again does nothing, so the grid never builds its columns. Clearing DataSource to null first forces a real rebind, and the columns get generated then. In the refresh completion path, the code resumes binding and reassigns the grid. But the shown page is a copy of the model's table, and nothing refills that copy from the refreshed rows. Calling getDiagnosticDataSource() again before ResumeBinding probably rebuilds the page, so the grid shows current data.

I prefer these small rebinding steps to restructuring the grid's lifecycle. A test should start the diagnostics site, refresh, and check that the grid has columns and that its rows match the model's rows.